The shot clock options dialog reached from the scoreboard options form has no test covering how its result is applied. We want to confirm a few things. Cancelling the dialog leaves the shot clock length unchanged. Accepting it updates the options form's working copy but not the live scoreboard. Only pressing OK on the options form carries the new length into the scoreboard, so the next shot clock reset uses it.

The options form tests already open the form through Open() and drive nested dialogs through OpenForms.Answering. The shot clock button, btnShotClockOptions, opens a dialog with a TimeSelect2 control for the length. Nothing yet checks that Cancel on that dialog throws the edit away. Nothing checks that Accept only touches TheForm.Options while m_oScoreboard.Options stays at its old value until btnOk is pressed. Both regressions are easy to introduce: the dialog could write straight into the scoreboard's live options, or the options form's OK handler could forget to copy the shot clock values over.

I plan to write one test that runs the same edit twice. It finds the first TimeSelect2 on the dialog and sets it to 20 seconds. The first pass presses CancelButton and the second presses AcceptButton. A small lambda takes the button chooser as an argument, so both passes share the same setup. The assertions are that TimeShotClockLength1 is still 30 seconds after Cancel and 20 seconds after Accept on the form's copy. The scoreboard's copy must stay at 30 until btnOk is clicked. I check the outcome through behaviour: I call ShotClockTimeReset1 and expect ShotClockTime.Data to read 20 seconds. TimeSelect2 lives in MD.Options, so that namespace needs importing. The test depends on the default first shot clock length being 30 seconds.